Today, only the settings panel wires each page's check boxes to the controls they enable or disable, and it does so inside its own loop. A page cannot do this wiring on its own. That makes the behaviour hard to test without the whole panel. The page itself should own this check-box-to-related-controls binding, so it can be exercised directly from the UI common tests.

Right now the panel's setup loop walks page.GetSettingControlDescriptionList(). For each description it maps the setting ID to the control. If RelatedControlsToDisableInUIIfDisabled is non-empty, it calls _controlAccessHelper.AddCheckWatch(description.Control, governed). That knowledge belongs to the page, since the page declares the relations through AddCheckRelatedControl. I'll move the binding into an internal method on the page base class that takes a UIHelper.ControlAccessHelper. The panel then calls it once per page after its mapping loop. The empty-array check stays, so a control with no governed controls still gets no watch. The method should be internal, not public. I'll add InternalsVisibleTo for ValdeZa.SpeechExec.UI.Common.Tests so tests can reach it.

A test should build a page with a check box and related controls, then call the method with a helper. It should assert that unchecking disables the related controls and checking enables them, and that controls with no relations get no watch. FrmNewProfileBase also needs explicit locations, sizes, texts and a client size, probably so it lays out sensibly when built in code and in tests.